Nothing checks that a value longer than the key from EncryptData.GenerateEncryptKey survives encryption and decryption. Long real names, such as hyphenated surnames with suffixes, are exactly the values at risk. I want a test proving such a name comes back unchanged.

Our tests around EncryptData cover the vendor stats and field-selection paths, but none checks a value whose length exceeds the generated key. If the encryption step handles only the key's length, or truncates past it, a long student or staff name would come back altered, and no test would catch it. How EncryptData handles length still needs a look. I will write the test without assuming the answer, and I pick a name that is probably longer than any key GenerateEncryptKey returns.

The test uses one key and the template "|l|". A sending instance sets the plain text with SetUsingPlainTextValue. A separate reading instance gets only the encrypted string through SetUsingEncryptedValue. Using a fresh instance keeps a cached plain value from hiding a broken decrypt. Single on key "l" also confirms there is exactly one entry with that key. The test then asserts that the decrypted Value equals the original name exactly.